Across the Jce structs, ReadFrom and WriteTo wrap every primitive and string field in an explicit cast, such as (string)_is.Read(...) or (bool)this.bShow. The casts are redundant noise that makes the serializers harder to read. The casts on these fields should go, and the read and write behaviour should stay exactly as it is.

Right now each ReadFrom assigns fields like sPipeName, sUA, sGuid, bDev and sLogPath through a cast on the result of _is.Read(value, tag, false). Several WriteTo methods also cast the argument, as in (long)this.lPid or (object)this.vUserList. Because the stream's Read appears to be generic over the default value's type, the cast should already match the return type and do nothing. The same probably holds for the Write overloads. So removing the casts should keep the same overloads, tags and required flags. I still need to check that each Write call binds to the same overload without its cast, especially the ones that cast to (object).

I am keeping the casts on the list reads, such as vData and vUrls, since they are outside this cleanup. The things to watch are overload resolution and behaviour when a tag is missing. A field like Visible or bShow must keep its prior value when the tag is absent. A round-trip test per struct should pin this down: check that the encoded bytes are identical, and that decoding with a missing tag leaves the field's prior value in place.